When the Excel add-in is registered, the first one is stored under the lowercase value name "open", while Excel's own entries use "OPEN", "OPEN1" and so on. Also, the add-in button shows the error picture on success and hides it on failure. Both should be corrected.

In fkt_addExcelAddin, the branch that writes the first add-in calls clsReg.CreateValue under HKEY_CURRENT_USER with the value name "open". The other branch, where nStep is 250, probably handles the later numbered slots, so this one name is out of step with the "OPEN" and "OPEN1" convention. A test that reads the Excel options back should find "OPEN" holding /A "First.Connect" and "OPEN1" holding the second add-in. A lowercase name may not match if the reader compares names exactly. The simplest fix is to write the name in capitals and leave the numbering logic alone.

Button4_Click sets PictureBox1.Visible directly to the function's result. Since the function returns True on success, the picture appears when nothing went wrong. PictureBox1 is an error indicator, like pic_eventerror for the event log button, which shows on failure and hides on success. Negating the result fixes this. A form test should check that an empty name shows the picture and a valid name hides it.